The Revit add-in creates `Transaction` objects throughout its event handlers and helpers and never disposes them. If a step such as copying sheets or creating views throws between `Start` and `Commit`, the transaction object is left for the finalizer to deal with. Its effect on the document is then not determined by our code. Every transaction should be released deterministically, including when a step fails partway, so that an exception leaves the model in a predictable state instead of depending on garbage collection. The project-setup, copy-from-linked-model, refactor, parent-view and change-level features are all affected.

In `BeginCopyFromLinkedModelEventHandler` the setup runs as a chain of separate transactions on `targetDoc`: create duplicate view templates, create view family types, duplicate levels (with its failure-handling options adjusted), load source data, create sheets, create views, and reset show-title properties. Each is constructed with `new`, started, has one or two `setup` calls run inside it, and is committed. None is disposed. On the happy path that works, because the commit happens before the object goes out of scope. If something like `CopyCreateSheets` or `CreateViews` throws, though, the transaction is still open and nothing here ends it. Revit's `Transaction` is `IDisposable`, and disposing an uncommitted transaction is probably what rolls it back cleanly.

The smallest fix is a C# 8 `using` declaration on each local. I prefer it to wrapping each block in a `using (...) { }` statement or a try/finally, because it keeps the flat, sequential layout and touches no logic. One edge case is that a using declaration disposes at the end of the enclosing scope, not right after `Commit`, so several committed transactions stay alive until the method returns. Disposing a committed transaction should be harmless, but that is worth confirming, along with whether Revit tolerates overlapping undisposed objects here. The same pattern needs applying in `StartProjectSetupEventHandler`, `RefactorHelpers`, `RunCreateParentViewEventHandler` (including the per-child `t2`/`t3`/`t4` inside the loop, where the scope is each iteration for `t2` and the swap `if` block for `t3`/`t4`) and the change-associated-level handler.

A test should force a setup step to throw mid-transaction and check that the document has no lingering open transaction and no partial changes from that step. It should also confirm that the normal path still commits every step in order.